Building a DataSource in code takes too much work today. Callers construct one from a client and then set display name, server, database, cube, type and credentials one at a time. For an Analysis Services cube there is no way to hand over a known data source ID and connection string when the object is created. The ID is also not readable on the DataSource class itself, only through the interface. I want a DataSource to be created fully configured in one call, for Analysis Services cubes and for other types, with or without a user name and password, and with its ID readable directly.

Right now DataSource has a constructor that takes only the DataSourceClient. Everything else gets filled in later. DataSourceID is declared Private and only implements IDataSource.DataSourceID, so outside code has to cast to the interface to read it. Its getter creates the ID lazily when mvarDataSourceID is empty and then keeps it. That is a problem when an existing data source is rebuilt from stored settings, because the caller cannot put back the ID it already has.

I'll add three overloaded constructors. The first is for an Analysis Services cube. It takes display name, ID, server, database, cube and connection string, chains to New(MyClient), and fixes mvarType to DataSourceType.DS_MISCROSOFT_ANALYSIS_SERVER. That enum member is spelled oddly, but I'll use the existing name. Assigning mvarDataSourceID directly means a supplied ID wins. If the caller passes an empty one, the lazy getter still generates an ID on first read. The second constructor covers integrated security. It forwards to the third with String.Empty for user name and password, so there is a single place that sets the fields. The third chains to an existing client/user/password constructor. I still need to confirm that overload exists with that signature. It then sets the display, server, database, cube and type fields. MyType arrives as a String and is stored in mvarType. I should check that this assignment behaves the same way the existing type property does.

Making DataSourceID Public lets callers read it without a cast. SegmentationQuery now names its implemented interface as Olap.Data.IPivotConnection, probably to avoid a name clash. Tests should check several things. A supplied ID comes back unchanged. An empty ID still gets generated and then stays stable. The Analysis Services constructor sets the type. The integrated-security path ends up with empty credentials.